The timebase options panel always acts as if a scope view is selected. Its mode is hard-coded to scope, so it keeps the timebase label even when the user adds a spectrum view from the viewports options and selects it. The panel should follow the selected view. While a spectrum view is selected it should be in spectrum mode and show the spectrum label. When the user selects a scope view again, it should go back to scope mode.

Right now TimebaseOptionsPanelViewModel.IsInScopeMode returns true unconditionally, with a doc comment saying the scope view is the only view. OptionPanelResourceId is computed from it, so the spectrum label can never appear. The sibling toolbar and collection-config view models hard-code ScopeIsSelected the same way. Now the main viewport grid can add spectrum members and report whether the selected member is a scope, and the timebase model carries a ScopeIsSelected flag that the main window keeps in step with the grid. So the panel should read its mode from model.ScopeIsSelected instead of the constant. I'm taking it from the shared TimebaseModel rather than reaching into the viewport grid. The panel is already constructed with that model, and the other timebase view models read the same flag, so all of them stay consistent.

A computed property alone won't update the UI, so I need change notification. The model's Changed event fires for timebase setting changes and for view-selection changes. I'll keep a reference to the model, subscribe in the constructor, and raise PropertyChanged for both IsInScopeMode and OptionPanelResourceId. It's the model's event, so I'll unsubscribe in Dispose to avoid leaking the panel. Setting changes will also raise these notifications; that's harmless. The test should add a spectrum through the viewports panel and check that the timebase panel reports spectrum mode with the spectrum label. It should then select the original scope member and check that scope mode comes back.